This service class still reaches its data through an extra `CR()` step on the CRUD repositories for inventory moves, move details and the inventory view. It also resolves the replenishment box unit through a `GetUom` extension called on the unit id string. The repository and cache helpers the rest of the service layer uses probably no longer offer these forms, so the class should use the plain repository queries and the usual unit lookup. Transit-location moves, their details, the source-inventory lookup and the invalid-unit error must behave exactly as they do now.

Today the transit-location lookup queries `inv_move` through `_invmovelCrud.CR().GetByQuery`, filtering on `MOVE_UDF1` containing the trimmed `TransitLoc` and status 10, 20 or 25. It then loads details through `_invmovedetailCrud.CR().GetByQuery` by `MOVE_ID`. The source-inventory search goes through `_vinvCrud.CR().GetByQuery` on owner, SKU, from-location and positive `INV_QTY`. The `CR()` hop seems to be a wrapper around the repository with no filtering of its own. Other services appear to call `GetByQuery` on the repository directly, so I'm dropping the hop and keeping every predicate the same. The same goes for the box-unit check: `uomid.GetUom(unity)` becomes a direct call to the static `CacheMethod.GetUom(uomid, unity)`, with the same arguments and the same null check afterwards.

I don't want to change any behaviour here, so I'm leaving the query details alone even though the comments call them out. The `Contains` match on `MOVE_UDF1` can still hit a longer location code. A null `TransitLoc` still throws at `Trim`. Only the first returned move is used, and when nothing matches, the details are still queried with a blank `inv_move`'s `MOVE_ID`. Changing any of that belongs in its own piece of work.

I still need to check the rest of the project for other `CR()` callers or other uses of the `GetUom` extension. Whatever these calls relied on should either keep compiling or be moved to the same direct form. A test should pin down that a transit location with an open move returns the same details as before. It should check that the source inventory for given owners, SKUs and locations is unchanged. It should also check that an unknown `uomid` still adds the `WebApiService_000309` message with the unit id filled in.